Trivia text in the syntax visualizer is escaped for the Graphviz HTML-like label format too early, when the trivia strings are built rather than when they are placed into a label. Only part of each leading/trailing trivia entry is protected, and the strings carry label-specific escaping wherever else they are used. Trivia entries should stay plain text and still render correctly inside token labels.

Right now `OutputTrivia` builds each entry as the span, a colon, and the formatted trivia in single quotes, and it runs `EscapeToken` on just the `FormatTrivia` result. Those strings become `token.Leading` and `token.Trailing`, which the label writer joins with `<BR/>` into grey table cells without further escaping. Only the middle part of each entry is protected. The span text and the surrounding quotes go into the HTML-like label raw. Any other consumer of `OutputTrivia` also gets label escaping it never asked for. The token's own label is already handled better: `EscapeToken(token.Label)` runs at the point of emission.

I'll make trivia follow the same rule. `OutputTrivia` returns plain text, and the label writer applies `EscapeToken` to each leading and trailing entry before joining with `<BR/>`. The `<BR/>` separators themselves must stay unescaped, so escaping has to happen per element and not on the joined string. Callers of `OutputTrivia` still need a look to confirm none relied on the pre-escaped form. A test should render a token whose trivia contains `<`, `>` or `&` and check that the label shows each character escaped exactly once while the `<BR/>` breaks stay intact.